The member-name side of the parts (buzai) master maintenance screen does not build. Its routines are declared as overrides of base members that probably do not exist. They also call helpers this screen class does not provide: a member-list loader and a member-name grid setter. Because the build fails, the screen cannot be used at all. The code needs to work with the helpers the class actually has. After that, resetting the screen, selecting a tree node and switching tabs should each reload and show the member names for the selected node, with the first cell selected.

Today the screen's reset path does three things. It forces `panel.buzaiTab` back to `panel.buzaiMeisho`, calls `setBuzaiMeishoSpread()` and selects cell (0,0). `refreshSelectInfo` is declared `protected async override void`. It collects `BUZAI_KAISO_NO` values from the selected node or its descendants and awaits `getBuzaiListAsync(parentMeisai)`. It then filters `buzaiIchiranInf` down to the matching `MEISHO_CD` values. `panel_ItemChange` is likewise marked `override`, and after the unsaved-changes prompt it also calls `setBuzaiMeishoSpread()`. The override modifiers probably have nothing virtual to bind to. `getBuzaiListAsync` and `setBuzaiMeishoSpread` do not match this class's own members: the loader that fills `buzaiIchiranInf` from a list of tree nodes is `setBuzaiIchiranInfo`.

I could add thin wrapper methods under the old names, or a base class declaring the virtuals. That would keep two parallel sets of names alive for the same job. I'd rather point the calls at what the class already has. Every loader call becomes `setBuzaiIchiranInfo(parentMeisai)`. The `override` keyword comes off `refreshSelectInfo` and `panel_ItemChange`, leaving them `protected async void`. Wherever the member-name grid used to be rebuilt through `setBuzaiMeishoSpread`, the code calls `refreshSelectInfo`, because that method already fetches the list and derives the names for the current node. The sibling partial files need the same treatment: the discard and reload paths in the selection-change code, the price refetch in `OnSelectionChanged`, `base.CommitMstData`, and the row-header double-click overrides. Any further stray names elsewhere still need a look.

Edge cases stay as they are. A parent node gathers names from every descendant group. A leaf matches only its own `BUZAI_KAISO_NO`. The lazy `Where` still calls `.Value`, which throws on a null `BUZAI_KAISO_NO`, so `buzaiIchiranInf` entries must carry one. One ordering concern needs checking. `refreshSelectInfo` is `async void` and cannot be awaited, so `activeSpread.Select(new CellRange(0, 0, 1, 1))` may run before the fetch finishes and the grid is filled.

A test should confirm the project compiles first. It should then cover three paths. Selecting a parent node shows the union of descendant member names. Selecting a leaf shows only its own. Switching tabs with `updateMasterFlg` set still prompts, and afterwards reloads the names and lands on the first cell. Resetting the screen should always return to the member-name tab.